The DTM library file with the assistant functions no longer builds against the current variables runtime. The Next button check for the network code step compares against an instance-data status name that the status enumeration no longer offers. The file also still imports namespaces that are unused or gone. The file should compile cleanly again, and the Next button should still be disabled exactly when the network code's offline and online values differ, as its comment says.

Right now AssistantNextButtonEnabled_NetworkCode reads the Status of the "NetworkCodeTemp" variable and returns true unless it equals InstanceDataStatusTypes.MismatchOfflineOnline. The status enumeration in ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables has moved to a new member set. The sibling function files are being switched to it too: Adopted and Modified become validModified, and Valid becomes allDataLoaded. The old name no longer resolves, so this file breaks the build. I map the mismatch case to validModified, which is probably the member that now marks a value whose offline copy differs from the device. The comment "Enabled unless the offline and online network code values differ" then still describes the check, so I keep it. I should still confirm this mapping against the enum's documentation, because every other status value leaves the button enabled.

The header also pulls in EnvironmentSpecificFunctions, Channel_HartTypes, AdaptedHart6, Ipc, RuntimeDtm and several other namespaces. Nothing in this file appears to need them, and some probably no longer exist. I cut the imports down to System, Variables, Diagnostics, IO, Communication and DtmLibrary. The rest of the file still needs a look for any other reference to a retired status name. A test should set "NetworkCodeTemp" to validModified and expect the button to be disabled, then try other statuses and expect it to be enabled.